Loading system values at startup counts as successful as soon as the repository call returns, even when nothing was actually loaded. The retry loop should keep trying until the load really succeeds, and it should respect the caller's cancellation token.

Inside its retry loop, the service awaits `_systemValuesRepository.Initialize()` and then returns true unconditionally. A load that fails without throwing therefore ends the loop as a success. Only a `NetworkConnectionException` leads to false and another attempt. The `cancellationToken` is in scope but never reaches the repository, so an in-flight load cannot be cancelled. I could keep `Initialize` and inspect repository state afterwards, but the repository can already report the outcome. I'll call `LoadSystemValues(cancellationToken)` and return its result directly. I'm also updating the comment so it says that false from either path means "retry".

The catch has to name the `NetworkConnectionException` that now lives in `FenvaRex.Mobile.Core.Exceptions`, so I'm adding that using. I still need to check that `FenvaRex.Domain.Exceptions` doesn't define a type with the same name, because that would make the reference ambiguous. Other exceptions, including cancellation, still propagate unchanged. Tests should cover three cases: a repository that returns false and then true is called twice; the token is passed through; and a network exception still leads to a retry.